The text-node tree API has grown several names for the same operations. Depending on the file, a node's position among its siblings comes from GetIndex, GetNodeIndex or GetCurrentOrderedIndexWithinParent. Children are added through AddNode, Append or AppendChild, and inserted through InsertChildNode or InsertAt. The child list is exposed as both Children and ChildNodes. The backing element is reached through TextElement, AssociatedRichTextElement or GetElement. Callers have to guess which name a given file uses, and reviewers cannot easily tell whether two calls really do the same thing. The wanted outcome is one consistent vocabulary for node navigation, element access and the pre-change document event, used everywhere, with no change in behaviour.

In this file, the table, insert and delete paths all talk to TextNode through the older names. GetIndex finds a cell's or row's position in its parent. AddNode and InsertChildNode build table rows, runs and paragraphs. GetElement gets a Block or Table from a node, and the TextElement property is read when only an element that already exists matters. The document raises Changing before the text store is modified, and InsertText passes position.AtNode into InsertTextCore. Other files do the same jobs with different words: GetNodeIndex, GetCurrentOrderedIndexWithinParent, Children, SpanBounds.Second, Append and InsertAt. The need is not a bug. The API has drifted, and every new caller picks whichever name it happens to find first.

I am settling on one name per operation. GetIndexInParent says what the index is relative to. AddChild and InsertChild pair naturally with ChildNodes. For elements I keep two names, because they mean two different things. Element is the element the node already carries. EnsureElement may have to produce one. The collection code already relies on that split with `node.Element ?? node.EnsureElement()`. So in this file, the places that need a real Block or Table use EnsureElement: table lookup, copying formatting and applying formatting. HasLocalProperties and the TableCell formatting check only inspect what already exists, so they use Element. I must not swap those two groups, or HasLocalProperties would start creating elements just to answer a question.

The Changing event becomes DocumentChanging. The bare name is ambiguous on a type that also deals with node and formatting changes, and the new name matches the event args it carries. Each raise site keeps exactly the same offset, removed length, inserted length and change kind. The rename is the only edit, and the comment saying handlers still see the old text stays as it is. TextPointer's AtNode becomes InternalNode, which makes it clear the node is an implementation detail rather than a public anchor.

I considered keeping the old names as obsolete forwarding members for a while. Almost all of these members are internal, though, and keeping both names would preserve the very confusion I want gone. A clean rename across every file lets the compiler find every caller for me. The one real exposure is DocumentChanging. Any subscriber outside the changed files has to move in the same step, and I still need to check whether anything public subscribes to Changing.

For edge cases, the renamed index method must keep its current result for detached nodes. The other file's comment says a negative index means the ancestor is no longer in its parent, and callers branch on that. The column-insert logic uses the index plus one, and insert-before versus insert-after for rows depends on it, so the semantics must be identical, not merely similar. In the view code, SpanBounds.Second turns into Span.Length; I have to confirm those really are the same value before trusting that translation. Alongside this, NodeFactory.Create is unified to CreateNode and CreateForElement, ILogicalContainer's children are renamed, and EndChange is widened to internal.

Since behaviour should not move, the existing table, insert and delete tests are the main guard, and they should pass unchanged apart from the renames. I would also pin down three things. DocumentChanging fires once per edit, before the text store changes, with the expected offset, lengths and kind. Inserting a column next to a spanned cell still lands right after it with ColumnSpan - 1 new cells. Reading Element on a node with no local element does not cause an element to be created.